The server-update class in the installer has methods that Program.Main calls by job name, such as M16CreateNewDbf, M16UpdateKigen, M16UpdateTen, M16CompareKusuri, M16CreateHoknameDbf and UpdateTen. Today it has no state of its own. There are no helper objects for XML settings, file I/O or message boxes, no record-count settings read from the media's Installer.xml, and no way to run a SQL script through SQL*Plus for the Oracle path. The installer should build and run these jobs from the command line, read its settings from the media, and run Oracle updates when "ora" is passed.

Program.Main now sets mdlCom.gstrCdDrive and the DRS/backup directories, builds a clsUpdateServer, and then dispatches to the job methods. Those methods probably need the shared helpers clsXml, clsIO and clsComFn. They also need the per-file record counts for KUMAST, KUSURI, LOGIC, KUMEXYA, KUMEX, KUSEXYA and KUSEX, and arrays for comparing the old and new KUSURI data as CompanyStaff and udtKusuriCom. The class holds none of this, so I add those fields. I give it a constructor that reads each NUMBER_* key with xml.ReadInstallerXml and converts it with Conversion.Val. ReadInstallerXml returns "" when a key is missing, and Val turns that into 0 rather than throwing. This only works because Main sets gstrCdDrive before it constructs the class, since ReadInstallerXml opens Installer.xml under that drive. The order in Main has to stay that way.

For the Oracle path I want one small helper, OraExecSqlPlus2. It writes the SQL text to a file in the win3 folder in Shift-JIS, to match the encoding used elsewhere, such as the log and MidB. It then starts sqlplus with the ORA_CONNECT string and "@file", working in win3. I could have routed this through clsIO.ExecBatFile with a generated batch file, but that adds a cmd layer and a second file. Starting sqlplus directly keeps it simple. I redirect stdin and close it right away so SQL*Plus cannot sit at a prompt if the script lacks an EXIT. Then I wait for the process to exit so the next step sees the result.

Edge cases: ORA_CONNECT can be missing, and then sqlplus gets an empty logon. A test should check that the constructor yields 0 for absent NUMBER_* keys. It should also check that the SQL file lands in win3 in Shift-JIS and that the call returns once sqlplus exits.